The VirtualHardDiskFormat members use all-caps names (VHD, VHDX, VHDS) that break .NET naming conventions, and VHDS hides that it means a VHD Set. Rename them to PascalCase, clearer names, and keep every caller that picks a format working the same way.

This code picks a disk format in two places. When imageIsVhdSet is true, the constructor forces the format to the VHD Set value. The comment there says true overrides the format taken from the file extension and false keeps it. The extension switch maps ".VHD" and ".AVHD" to VHD, ".VHDX" and ".AVHDX" to VHDX, ".VHDS" to VHDS, and anything else to Unknown. The mapping is fine. The problem is the enum member names, which are all caps and, in the VHDS case, say nothing about meaning. I'm renaming them to Vhd, Vhdx and VhdSet and changing each reference. I'm not adding aliases, so nothing ends up with two names for one format.

The enum itself is defined in another file, and other references may exist elsewhere. I need to search the solution for each old member name. If the enum is serialized by name, for example in contracts, JSON or stored settings, renaming changes the wire value. That needs a look, and possibly explicit names on the members or numeric serialization. Tests should check that each extension, including the .AVHD and .AVHDX variants and unknown ones, maps to the expected renamed member. They should also check that imageIsVhdSet still overrides the extension to VhdSet.